The mode-selection screen's code is hard to follow and easy to get wrong. The cup texture, the cup-win achievement counters and the "team chosen" flags are indexed with bare numbers 0 to 5, even though each slot belongs to a specific game mode. The difficulty-balancing counters in team selection have names that say the opposite of what they count, and one comment states the cup limits backwards. The dialog's "win" flag is also set for losses. I want the code to say what it means, with no change in behaviour, so later edits to modes or balancing don't pick the wrong slot.

Several places in this class pick a slot in a per-mode array with a literal number. The knockout, cup, finals and world cup paths each pick a `textureCup` entry, bump `GameData.Achieve_WinLeagueCup`, or clear `GameData.IsModeChooseTeam`, using 0 through 5. Elsewhere the same class already indexes `IsModeChooseTeam[(int)gameMode]`, so these arrays are clearly meant to be keyed by `GameMode`. The literals only agree with the enum by convention. If someone reorders or inserts a mode, the literals silently point at another mode's data.

The fix is to index with `(int)GameMode.SHORTSEASON`, `LONGSEASON`, `EASTCUP`, `WESTCUP`, `FINALS` and `WORLDCUP` in place of 0 to 5. The mode-dispatch check `(int)gameMode == 0` should also become a direct comparison with `GameMode.SHORTSEASON`. Before doing this I have to confirm the enum's underlying values really are 0 to 5 in that order. If they are, behaviour is identical. If they aren't, the current literals are already inconsistent with the `(int)gameMode` lookups, and that needs a closer look before I continue. I could add a separate set of named index constants, but that would add a second mapping that can drift from the enum. The code already treats the enum as the index, so I'll use it.

The balancing loops in team selection are the more confusing part. Each non-user opponent gets a random level. When that level is at most `levelTemp`, the user's clamped level, the opponent is no stronger than the user. Yet the counter bumped there is `numDif`, and the other branch bumps `numEasy`. The re-rolls show the real meaning. Too many weaker-or-equal opponents pushes the roll up into `levelTemp` and above. Too many stronger ones pulls it down to `levelTemp` or below. So I'll rename them `numEasier*` and `numHarder*` across all four blocks, and fix the cup comment so it says 2 easier and 5 harder. That matches the `> 2` and `> 5` thresholds. "Easier" here includes equal level, and the names should not hide that. The knockout limits of 4 and the cup limits stay as they are.

The dialog's `isForWin` parameter is passed as true for both win and loss result dialogs, as the existing comment admits. It really means "result dialog", so I'll rename it `isForResult` and update the two comments. The stored field `isDialogForWin` I'll leave alone for now, since the callers set it and other code may read it. Renaming it is a wider change. One thing to check: if any caller passes the argument by name, the parameter rename will break the build, so I need to search for named uses. Positional callers are unaffected.

No other logic should move. The thresholds in `isFinishPlayoffs` style checks (3, 6, 4 and 9 wins), the `init_playoffs` win counts and the random ranges all stay untouched.

A test should pin down the enum-to-index mapping, since that is now the single source of truth. It should assert that each `GameMode` casts to the slot the achievement and texture arrays expect. It should also check that finishing a short-season knockout increments only the SHORTSEASON achievement slot, and that resetting it clears only that mode's choose-team flag. For balancing, a test can seed the random generator and check that the counts of easier and harder opponents never go past the limits before a re-roll.